When the receiver's source table is fetched and the receiver was not already running, the fetch starts it. If the fetch then finds no correction link, the receiver is left running and its GNSS button stays on. The receiver should be stopped again and the button turned off, so the fetch leaves no side effect.

GetSourceTable records wasRunning and starts the receiver when it is not running. Its comment says such a receiver is stopped again and its button turned off afterwards. That only happens on some paths. The early returns skip the cleanup: when rtkSurvey is null, when CorrectionParams.NTRIP.UseInternal is false, and when InternalInternet is not among the supported link types. Each returns null with the receiver still started. I could restructure the method with a try/finally. But the cleanup is conditional, and a finally might also run on the success path, which probably has its own ordering. So I am adding the same guarded StopGPS(false) plus SendGNSSButtonOff before each of those returns, and rewording the comment to say "on every return after the start".

For the test, I want a subclass of GPS_Dev_BrimetoPrecisionSDKParent whose StartGPS just sets Running to true and whose StopGPS clears it. Starting the real thing needs a licensed driver. Calling GetSourceTable on it with no link set up should return null and leave Running false. This is probably the rtkSurvey-null path.